The visit screen is still defined by a XAML layout, unlike the first-visit screen, which now builds its page in code. The visit screen should be built entirely in code as well, with the same controls: header labels, the warnings area, and the check-in, gallery, check-out, maps, recommendations and sync-again panels. It should keep the same enabled and disabled panel and label colours as the first-visit screen, so both screens look and behave alike.

Right now frmVisita is a partial class marked with [XamlCompilation(XamlCompilationOptions.Compile)]. Its named controls come from the code that the XAML build generates. Once the page is built in its own InitializeComponent, those generated fields no longer exist. I have to declare them myself: the back and edit buttons, the header labels, grdAvisos and stkAvisos, the six Frame panels with their TapGestureRecognizers, their images, and their labels. I'm grouping them in a region the same way frmPrimeiraVisita does. That page also keeps four static colours for enabled and disabled panels and labels, and I'm copying the same hex values. I could move the colours into a shared base class or a resource. Keeping the two pages parallel is simpler for now, and a shared place can come later. The XAML attribute goes away. The Login and Visita view-model usings are probably no longer needed, but I still need to confirm nothing else in the file uses them.

The main risk is ordering. Every field is assigned only inside InitializeComponent, so any handler or lookup that runs before it would hit null. The doc comment should state that clearly. The .xaml file and its project entry probably need removing too, or the generated partial will clash with these declarations. A test should build the page, check that every named control is non-null, and check that the panels switch between the enabled and disabled colours as visit state changes.